In the Top Chefs tab, a ladder that begins with a chef who has 0 trophies shows that chef in place 0, and everyone tied with them gets place 0 too. Places should always start at 1, whatever the rating, including for the pinned local player.

The dense ranking in UiTopChefsTab keeps a running place and a previousRating that both start at 0. It bumps the place only when the entry's Rating differs from previousRating. That works for any ladder whose top rating is non-zero. But when the first entry has rating 0, the comparison sees no change, so the place stays 0. Every following zero-trophy chef shares that 0. The code comment even admits this. I could seed previousRating with a sentinel such as -1 or long.MinValue. I'd rather force the first entry to advance with a place == 0 check, which states the intent directly and doesn't depend on what ratings can be. The comment needs rewriting to match.

For the test, I'll extend the existing lobby test. I set both the other player's and the local Player's first-kitchen trophies to 0 and refresh the tab with OnPointerClick. Then I assert that the rows read 1, 1 and that the pinned item's ChefPlace is 1. That covers both the tie at zero and the pinned entry's place.